The test doc comments name other projects by bare numbers such as "196" and "089". A reader without the internal numbering cannot tell which assembly is meant. The comments should name those projects by their real names, for example Eldeza.CadManualTraceRouting.Commands, so each description of what a test covers says plainly which code is involved.

In this test file, two summaries refer to projects by number only. The class summary says ELDEZA_ADDTRACE comes from "196". The summary on Seed says the round duct product is updated "by 089's handler". The number carries no meaning in the code, and the using directives do not resolve it. The sibling test files in this change get the same rewrite, mapping 196 to Eldeza.CadManualTraceRouting.Commands and 089 to Eldeza.Ventilation.CommandHandlers. I use those exact names here so the whole test suite reads consistently.

I change only the number tokens. I keep the possessive form ("…Commands's handler") so each sentence keeps its structure, even though the line gets longer. There is no behaviour change, so nothing new needs testing. The only check is that the project still builds with XML doc comments intact and that no numeric project reference is left in this file. Other test files probably need the same sweep, and I will grep for leftover bare numbers followed by "'s".